On Mono, screen captures fail to save and load because the capture folder read at start-up gets a "\" appended instead of the platform's separator. Separately, the "nonename" option saved from the options dialog is not read back at the next start, so the user's choice is lost.

Right now Form1_Load reads ScreenCapturePath from the InstructorKey settings, with the temp path as the default. If the last character is not "\", it appends "\". Picture files under that folder are written and read through GDI+, and on Mono GDI+ does not map "\" as a separator, so the paths come out wrong. I'll compare the path against IO.Path.DirectorySeparatorChar and append that instead. This is "\" on Windows, so nothing changes there. A path the user typed with a trailing "\" on Mono will probably still get a "/" added, and I'm leaving that alone. FormOption appends "\" in the same way when it stores TextBoxDropDown_ImgPath. That has to change the same way, or the saved value and the value read back will differ.

Form1_Load also never reads "nonename", so I'll load g_nonename the same way as the "instructor" value just above it, defaulting to False. A test should save options with CheckBoxX_nonename checked and an image path. Then it should start Form1 and check both values come back in force and show again in the dialog.